Several source files spell out framework types with full namespace paths, such as System.Globalization.CultureInfo, System.IO.File and System.Collections.Generic.List, where a short name would do. This makes the code noisy and harder to read. The wanted outcome is shorter, consistent names with no change in behaviour.

In the cell-to-text conversion in ClientImport, whole doubles whose absolute value is below 1e15 become long text and other doubles become plain double text. Both calls pass System.Globalization.CultureInfo.InvariantCulture written out in full. Nothing is wrong with the output. The long names are only clutter, and the same pattern recurs in Mailer, SentLog, JsonDataStore and the AADE API class. I want every file cleaned in the same pass so the style is consistent. The fix is to refer to CultureInfo by its short name. That needs a using for System.Globalization in this file, or a global using somewhere in the project, which I still need to check. The other files probably lean on implicit or global usings for System, System.IO and System.Collections.Generic. SocketException probably needs System.Net.Sockets imported wherever Mailer lives.

The rule for these edits is that behaviour must stay identical. The invariant culture and the 1e15 bound stay exactly as they are. The risk is a short name that resolves to a different type. File could clash with some other File type in the project, so each file's usings need a look. A build is the main proof. The existing import tests should pin down that a whole number like 12345678901 still comes out as plain digits, not exponent notation.